Reads of the per-symbol match engine dictionary can happen at the same moment as a new engine is being added for another symbol. The map is not made for concurrent reads and writes, so a lookup can fail or return bad data. Lookups must stay consistent while engines are being created.

Right now `ImportMarketPrice` and `GetMatchEngine` call `TryGetValue` on `_matchEngines` with no lock held. The only place that takes `_engineLock` is the creation path inside `GetMatchEngine`. That path probably adds the new engine to the dictionary. So a lookup on one thread can overlap a write on another. If `_matchEngines` is a plain `Dictionary`, that overlap is undefined: the lookup can throw, miss an existing entry, or corrupt its view while the table resizes. Any caller reading while another symbol is being created is exposed.

The smallest fix is to run each `TryGetValue` itself under `_engineLock`, take the result out as a `found` flag, and leave the lock before calling `ImportMarketPrice` on the engine. That keeps engine work outside the lock.

Switching to a concurrent dictionary would also fix it, but it changes the field's type and the creation code. The existing lock is already there, so I'll use it.

The creation block inside `GetMatchEngine` probably checks again under the lock before adding. I should confirm that, so two threads that both miss do not build two engines. I should also check for other unlocked reads or enumerations of `_matchEngines` elsewhere in the class.

A test should hammer `ImportMarketPrice` and `GetMatchEngine` on many new symbols from several threads at once. It should assert that nothing throws and that each symbol ends up with exactly one engine.